Several methods in the file transfer service are hard to follow because their local variables have names that say nothing. Examples are `path1`, `str`, `webProxy1`, `defaultWebProxy1` and `containerFileContentTemp`. These cover the archive container's table of contents, the file-archiving routine, both proxy setups for the web service clients and the building of the endpoint URL. Please clean these spots up so that each name says what the value is, and drop needless temporaries and casts. Behaviour must stay exactly the same: archive contents, archive file naming, proxy credentials and the endpoint address.

Several methods here use names that do not say what they hold. The container-building code formats an INI-style text into `containerFileContentTemp`. That text has `[Main]`, `[DRARERO-WEB]` and `[File1]` sections, and the code writes it into the zip with `Encoding.Default`. The archiving routine computes a target name in `path1`. While `File.Exists` reports a clash, it rebuilds the name from the archive folder path, the base name, a `(num)` counter and the current extension. It then moves the file, sets its last-write time and returns `path1`. The client factory trims one trailing slash from `ServiceConfiguration.WebService.URL`, held in `str`, and appends the asmx path. Two nearly identical proxy switches copy `DefaultWebProxy` into `defaultWebProxy1`, or build `webProxy1` from the configured address and `(int)ServiceConfiguration.Proxy.Port`.

The problem is only legibility. `containerFileContentTemp` is not temporary in any useful sense: it is the container's table of contents. `path1` is the final archive path, `str` is the service URL, and the numeric suffixes on the proxy variables suggest there are others when there are not. I plan to rename them to `tableOfContents`, `archiveFilePath`, `url` and `webProxy`. Since every rename stays inside its method, no other file needs to change.

Two of the proxy switches repeat the same logic, and pulling them into a shared helper is tempting. I am not doing that now. The two blocks differ a little, since one carries explanatory comments, and this task is meant to be a rename with no effect on behaviour. Merging them would change the control flow and widen what needs review. I apply the same renames to both blocks, which keeps them easy to compare and makes a later merge simple.

Two edits are more than renames, and each needs a check before I rely on it. First, I drop the `defaultWebProxy1` local and use `DefaultWebProxy` directly, once to set `Credentials` and once to assign to `WebRequest.DefaultWebProxy`. That is only equivalent if the property returns the same instance on every read. If its getter builds a fresh proxy, the credentials would go on one object and a different, credential-less object would be installed. I need to look at how `DefaultWebProxy` is defined before I commit to this. Second, I remove the `(int)` cast on `ServiceConfiguration.Proxy.Port`. That is only right if `Port` is already an `int` or converts to one implicitly. If it is a wider type or a `uint`, the code will not compile. If it is something like a nullable, the conversion could behave differently. I need to check the type on the configuration class.

Everything else stays as it is. The format string, its argument order, the `yyyyMMddHHmmss` date format, the `Encoding.Default` bytes, `containerFile.Finish()`, the collision-naming format and the trailing-slash trim all keep their current logic. The comments next to these lines still describe the code correctly after the renames, so they need no edits.

Tests should show that behaviour has not changed. Archiving a file whose target name already exists should still produce the `name(1).ext` form in the archive folder. The returned path should equal the moved file's location, and that file's last-write time should be the move time. The table of contents should contain the same sections and keys as before. A URL with a trailing slash should produce the same endpoint as one without. For the custom proxy, credentials should be attached only when a user or a password is set. In browser-proxy mode, the proxy installed on `WebRequest.DefaultWebProxy` should be the object that carries `CredentialCache.DefaultCredentials`. That last test also confirms the assumption about `DefaultWebProxy`.